In the ForceNewToken path, the results of the token renewal and the settings fetch sit in variables named response1 and response2. The names say nothing about what each one holds. Rename them so a reader can follow the flow without tracing each call.

When ForceNewToken is set, the code shows the loading indicator and runs UserController.UpdateUserToken on a background task, storing the result in response1. Only if response1 reports both success and a true result does it run SettingsController.GetEnvSettings, storing that in response2. It then hides the indicator when response2.success is true. The numbered names make the nested condition harder to read, because a reader has to remember which number belongs to which call. I am renaming them to tokenResponse and settingsResponse, which say where each value comes from.

This is a pure rename. The calls, the conditions, the nesting and the indicator handling stay exactly as they are. The existing comment says the indicator is hidden whatever the fetch returns, but the visible code only hides it on success. I am leaving that logic untouched here. Both variables are locals inside this block, so nothing else needs updating. No new test is needed beyond confirming that behaviour is unchanged.